The slot panel's initialization method names its parameters with a trailing zero (manager0, number0, state0). That suffix is awkward to read and inconsistent with normal naming. The parameters should carry plain, meaningful names, and slot setup should behave exactly as it does now.

Right now initSlot takes manager0, number0, percents and state0. It copies the first two into the manager and number fields, writes the slot number and percentage labels, and ends with setState(state0). The zero suffix exists only to avoid shadowing the fields, which makes the signature and any call-site hints harder to read. I want to rename the parameters to manager, number and state and assign the fields with this.manager and this.number. That is the conventional way to disambiguate and cleaner than inventing another prefix.

The one thing to watch is that once the parameter is named number, every bare use of number inside the method refers to the parameter, not the field. That includes the (number+1) label text and anything later, such as a delete callback that may capture it. Both hold the same value after assignment, so behaviour is unchanged. Code after the assignment still sees the same number, and setState gets the same argument. The fields stay protected, and callers pass arguments by position, so nothing else should need to change. A test only needs to confirm that the slot still shows number+1 and the percentage, and that the state is applied.